Deleting identifiers fails in the mapping step. The delete call hands back rows that carry little more than an id, and converting such a row from the card form to the identifier model breaks because the card type is empty rather than a number. An id-only card should map cleanly, with an absent type reading as zero. Separately, timestamps that a message leaves unset should not require a hand-written guard on every mapping. An unset timestamp should leave the target value untouched wherever it appears, so the shift and interval maps no longer need their own per-field checks.

`CreateMap<Identifier, IdentifierCard>().ReverseMap()` leaves AutoMapper's built-in conversion to handle the card's string `Type` going into the model's integer `Type`. For a full card that works. For the id-only rows a delete returns, `Type` is empty, and the default conversion probably throws. So the reverse direction needs its own rule for that member. I use `int.TryParse` and fall back to 0. I don't want a shared string-to-int converter, because that would quietly change every other string-to-int mapping in the profile. Keeping the fallback on the one member limits it to the case that needs it. Next to it goes a comment about deletes returning id-only rows.

Right now each of the shift and interval maps guards `CreatedAt` and `UpdatedAt` with a `PreCondition` against default. In the reverse direction, where the source is the message, that check probably amounts to skipping a null `Timestamp`. Once the shared `Timestamp` to `DateTime` converter returns the existing destination value for a null source, those guards add nothing. I can drop them and keep the `StartedAt`/`EndedAt` handling exactly as it is. I still need to check what types `CreatedAt` and `UpdatedAt` have on `IntervalDescriptor`, because dropping the forward guards means a default value may now be mapped instead of skipped. The other mapper file also picks up a string to nullable Guid map, so empty text leaves an optional parent or owner unset.

A test should walk the identifier lifecycle against a running host: create two cards, rename one and link an access level, then read it back. The read should show the name, upper-cased code, type 1 and size 3, followed by a list with levels included. After that, unlink the level, delete both cards, and expect NotFound when reading one back. The delete step covers the empty-type path. A code of the wrong length should still be rejected with InvalidArgument.